The core test classes each carry their own copy of the same scaffolding. That includes a private temp folder that is created per test and deleted afterwards, a WriteFile helper, the P point shorthand and the NetworkOf builder that loads the default haulage network and joins segments through the UiHelper facade. The route tests also keep a private rimpull Curve builder. The copies can drift apart, and every new core test class has to paste them in again. The wanted outcome is one shared place for this setup, used by the network and route core tests, with their behaviour left as it is.

NetworkCoreTests implements IDisposable itself. It makes a folder under the temp path named "almasim-net-" plus a GUID, creates it in the constructor, and deletes it recursively in Dispose. It also has a private WriteFile, a private static P, and a private static async NetworkOf. NetworkOf asserts that UIHelper_Net_LoadDefaultHaulageNetwork_Async succeeds and then that each UIHelper_JoinAlmaSegment call succeeds. RoutesCoreTests repeats nearly all of this with an "almasim-routes-" prefix and adds a Curve builder for diesel rimpull and retard tables. The code is the same; only the folder prefix differs.

I'll put it all in an abstract AlmaSim.Tests.CoreBuild base that owns the folder lifecycle and exposes dir and WriteFile as protected members, with P, NetworkOf and Curve as public statics. A base class fits better than a static helper because the folder is per-instance state tied to xUnit's construct-and-dispose cycle for each test. Inheriting gives every test class that cycle without extra code. NetworkCoreTests keeps its own Flag helper and the network dump, and RoutesCoreTests keeps J, Table and its cost-function constants. Those are specific to each class.

NetworkCoreTests lives outside the AlmaSim.Tests namespace, so it names the base fully qualified. Once its IDisposable and Guid uses are gone, it no longer needs using System. The folder prefix becomes "almasim-core-" for both classes, which does not matter because the GUID keeps each one unique. Nothing new needs a test of its own. The existing network and route tests should still pass unchanged, and that shows the shared builders behave like the copies they replace.